The role provider crashes when asked about a user who does not exist. Both GetRolesForUser and IsUserInRole should answer calmly. The answer should be an empty role or false. Role names should also match regardless of case, so "administrator" and "Administrator" behave the same.

Today both methods look up the user with FirstOrDefault by UserName and then read user.Role straight away. If no row matches, user is null and that access throws a NullReferenceException. IsUserInRole goes further: it takes user.Role.Value, so a user with no role set also fails, with an InvalidOperationException. Separately, Enum.Parse is called without ignoreCase. A lowercase role name therefore throws, even though the rest of the provider, like RoleExists("employee") in the tests, accepts any casing.

I'll guard both lookups against a null user. GetRolesForUser then falls back to the existing empty-string role. In IsUserInRole I'll keep the role as a nullable UserRoles and compare it to the parsed value. A missing user or a missing role then simply compares unequal, with no special branch needed. I'll pass true for ignoreCase to Enum.Parse. A role name that matches no enum member still throws, and I'm leaving that alone here. The test should assert that IsUserInRole("neexistuje", "Administrator") returns false, next to the existing true and false cases.